After the first search page is built, opening a new search page gives no results. Searches run, but the results keep going to the first page, even when it is no longer on screen. That old page also stays in memory for the whole session. Each search page should receive results while it is shown, and only once per search. A page that has been closed should not be held in memory by the map UI service.

At present, _mapUIService is static and shared. The first SearchPage to be constructed fetches it through DependencyService and subscribes its own MapUIService_SearchResultsReceived to SearchResultsReceived. Later pages fail the null check and never subscribe. The event is an instance handler on the first page, so results always go to that page's list, not to the one the user is looking at. Because the service is static, it also keeps a reference to the first page for as long as the app runs. The "subscribe once" guard avoided stacked handlers, but it tied the event to the wrong page.

I'll leave the lazy lookup of the service in the constructor as it is. The subscription moves to OnAppearing, and OnDisappearing unsubscribes. This way only the visible page gets results, and each page's handler is attached only while the page is shown. Subscribing per instance in the constructor would instead stack handlers and keep every page alive. An edge case: a search that is still running when the page disappears will drop its results. That seems acceptable. I'll update the field's doc comment to match.

A test should push two search pages, run a search on the second, and check that only the second page's list updates, and only once.